A search that finds nothing currently wipes the Search tab. The window loses the verses it showed, its caption and its record of the current search text, so the user is left with an empty window and the earlier search appears forgotten, including in the saved settings. A search with no hits should leave the window, its caption and the remembered search text exactly as they were. Separately, choosing a dictionary entry that opens the item-selection dialog should count as handled.

Right now the search routine sets `CurrentSearchText` to the new text and clears `ChapterText` and `Caption` before calling `DB.ExecuteSearch`, and passes `SearchVerses` as the out parameter. By the time `ExecuteSearch` reports no hits, the old results are already gone. The cause is simply the order of operations. I will receive the verses into a local and only assign `SearchVerses`, set `CurrentSearchText` and clear the text and caption once `ExecuteSearch` returns true. The failure path then leaves the window's fields alone.

One more thing belongs on the failure path. `User.CurrentSearchText` is probably updated to the newly typed text before this routine runs. So on failure I write the unchanged `CurrentSearchText` back to it, and the stored setting keeps matching what the window shows. There is an edge case: `ExecuteSearch` succeeds but `FormatVerses` fails. In that case the window has already been cleared, and `User.CurrentSearchText` is set to the new text. That seems acceptable, but it is worth a look.

In the later method that sets `User.CurrentSearchText`, I will drop the assignment of `OriginalCaption` from `this.Caption`. I still need to check where else `OriginalCaption` is set, so the caption restored later is the right one.

In the dictionary handler, the branch that opens `FormMain.Form_SelectItem` modally returns false. The caller probably reads false as "not handled". Since the dialog does handle the choice, it should return true.

Tests should pin down several behaviours. After a successful search, a search with no hits must leave the shown text, the main caption and the current search text unchanged. A hit should still replace all three.